Mail imported from a PST store is not treated like other mail. Its object kind is stored as its own number instead of the mail message kind, so anything keyed on the mail kind can miss PST mail. The PST connector's finalize options also do not line up with the shared mail finalize logic: "Succeed" means plain delete and "HTTPCallIfFailed" means delete-after-processing, so two PST choices collapse onto one behaviour and the permanent variants cannot be picked. PST mail should count as mail, and each PST option should select a distinct finalize behaviour.

Today `ImportObjectTypes.PSTMessage` is its own value, 9, while mail from a mail server, message files and similar sources are all aliases of `MailMessage`. The enum's summary says these connector names are aliases for one kind, so a PST message standing apart breaks that rule, and any code checking for `MailMessage` probably skips PST mail. I make `PSTMessage` an alias of `MailMessage` and stop reserving 9 for it. Stored values of 9 in existing data or code comparing against 9 may still need a look, since nothing in the enum handles them any more.

In `FinalizeLogic`, the PST names are meant to cover the mail values in order: Delete, Succeed, MoveError, HTTPCallIfFailed and MoveSource. Right now `Succeed` aliases `Delete`, so two PST names mean the same thing and `DeletePermanently` has no PST name. `MoveError` correctly aliases `DeleteAfterProcessing`, but `HTTPCallIfFailed` also aliases it, so `DeleteAfterProcessingPermanently` has no PST name either. The fix is to shift each misplaced alias one step: `Succeed` becomes `DeletePermanently` and `HTTPCallIfFailed` becomes `DeleteAfterProcessingPermanently`. `MoveSource` is probably meant to line up with `MoveToMailFolder`; I should confirm where it is declared. I am not renaming the PST options to the mail names, because the connector and its settings refer to them by their own names. Keeping them as aliases leaves those references working and fixes only the value behind each name. I also update both summaries so the aliasing and the PST order are written down.

A test should run a PST store through the connector with `DeletePermanently` as the finalize logic. It should check that every imported message is recorded as deleted and that the store ends up emptied and marked as done. A store that cannot be read should be marked as failed, and no leftover busy markers should remain.